The shared data-access and settings helpers that the order-entry screens call have names that say nothing: one overloaded name covers reading the default rate, reading the extra charge, formatting a value, showing a "level needed" message, applying column widths and setting a caption. The rights fields and host callbacks are just as unclear. Reading or changing the entry panel means looking up each call to learn what it does. Every helper, setting, rights level and host callback should have a descriptive name. Behaviour must stay exactly the same.

The entry panel does its real work through the static Database class, and almost every call there has an unclear name. dfy and dhy create a connection and a command. dgb is the tolerant number parse, which turns blank or unreadable text into 0. chy sets the status text, chx sets the busy state, and chz reads the status. The settings fields are just as opaque. cgk is the DefaultLocation setting, cgz is PriceFormat, cfz is SeparateDeliveryNumbers, chi and chj are the panel and grid-header colours, cgw is DefaultOwner and cgt is the document button. The permission checks read cga.czf, cga.cze and cga.czg. From the way they gate the controls, these are the order, sub-entry and delivery levels.

The worst case is chu. It is overloaded for several unrelated jobs: getting the default rate with two out parameters, getting the extra charge with three, formatting a number with a format string, showing a level-needed hint at a button, applying saved column widths to a grid, setting a caption on the refresh button, and converting a scalar result to an int in the save path. The callers disambiguate with casts such as (object)num and (byte)2. A reader has to work out which overload is meant from argument types alone. That is the real maintenance cost. I plan to give each job its own name: GetDefaultRate, GetExtraCharge, FormatValue, ShowLevelNeeded, ApplyColumnWidths, SetCaption and ScalarToInt.

I could keep the old names and add descriptive wrappers, or document the old names in place. Wrappers would leave two names for each operation, and call sites would drift between them. Comments do nothing at the many call sites, which are where the confusion is. A straight rename across Database, the UserRights fields, GridFormatter.bxc (which becomes Apply) and the EntryHost callbacks bqg and bqe (which become DeliveryDeleted and PanelLeaving) gives one name per operation. Callers then read clearly. Because C# resolves these names at compile time, the build catches any missed caller.

The risky part is overload resolution. Once chu is split, the (object) casts on the formatting calls are no longer needed to pick an overload. I want FormatValue to accept the double and string arguments the panel passes without a conversion changing the result. In particular, the price columns that pass a string read from the reader must still go through the same formatting code. The level-needed call now passes a plain 2. If the parameter is still a byte, the constant converts implicitly. Either way, the comparisons must stay exactly as they are: OrderLevel below 2 blocks the search panel and locks the header fields, SubEntryLevel below 1 disables delete, and DeliveryLevel below 2 in mode 5 disables the date pickers.

Everything else that calls these members has to move at the same time. That includes the other partial files of EntryPanel, which contain the save routine, the delivery deletion and the next-number lookup. It also includes EntryHost, whichever code fills the UserRights fields, and probably other screens that use Database. Those callers still need checking across the project. The setting names read from configuration must not change, so existing installations keep working. The odd private members of this panel, such as ddp, tf, ts and sq, are outside this pass.

Tests should pin down behaviour rather than names. ParseNumber should return 0 for blank or unreadable text. GetDefaultRate and GetExtraCharge should return false when their setting is empty and pass the caption through. FormatValue should give the same text as before for a double and for a numeric string under PriceFormat. The permission gates should still disable the same controls at the same levels. A clean build of the whole solution is the main check that no caller was left on an old name.